The matrix that maps one rectangle onto another puts points in the wrong place when the rectangles differ in size and don't start at the origin. The source rectangle's corner should land exactly on the destination's corner at any scale, so that drawing lines up.

The method builds a System.Drawing.Drawing2D.Matrix by appending a translation by xOffset and yOffset, then a scale by xScale and yScale. Because both steps use MatrixOrder.Append, the offset is applied first and then scaled along with the point. The existing comment says so itself. The offset therefore only comes out right when the scale is 1. With any other scale, the source corner lands at its position plus the offset, all times the scale, not at the destination corner. Reordering the two existing calls wouldn't fix it either: scaling first would also scale the source position, which the single offset probably doesn't account for.

The correct affine map has three steps. First move the point relative to fromRectangle's corner by translating by its negated X and Y. Then scale. Then translate by toRectangle.X and toRectangle.Y. I'll keep MatrixOrder.Append on every step and update the comment to describe the new order. Once this is in, xOffset and yOffset may no longer be used, so their computation needs a look. A test should use rectangles with non-zero origins and a non-unit scale, and check that both the top-left and bottom-right corners of the source transform onto the matching corners of the destination.